The API integration tests build "today" from the test machine's local clock, but the application may define "today" differently. Near midnight, or on a build agent in another time zone, dated assertions can then fail. Tests should use the application's notion of today.

Across the API test classes, dates are seeded from DateTime.Today. That is true here in the category-launch test and the transfer-pair test, and also in static fields such as MesAtual and Mes. The server probably resolves "today" in a fixed zone through DateTimeHelper. If it does, the test's date and the server's date can differ by a day whenever the machine's zone is not the app's zone. Month-boundary helpers make this worse, because first-of-month and AddMonths(-1) can land in the wrong month.

Faking the clock per test would be heavier than needed. Using the same source the server uses removes the mismatch directly. I still need to confirm that DateTimeHelper.Today is reachable from the test project.

The change has to reach every file that uses DateTime.Today, including AddDays and AddMonths callers and the static readonly fields, plus any further files that use it. A search afterwards should find no remaining DateTime.Today in the tests. Tests dated "today" should then hold no matter the agent's time zone.